In the sale control's measure tab, a measured line can be priced and then lose a required value, such as the door's height. When that happens the numeric total drops to zero, but the formatted total shown over the number keeps the old amount, for example ¤1,905.00. Users then see a price for a line that is no longer priced. The displayed total should drop to ¤0.00 along with the number.

When the line fails validation, the recalculation in Measure resets ModelItem.Subtotal and ModelItem.Total to 0 and returns early. It never touches SubtotalText or TotalText. Those are the formatted strings the text input lays over the number input, so they keep whatever the last valid calculation produced. Clearing the total alone is what leaves the stale display. The fix is to rebuild both texts from the zeroed values with ModelItem.Selector("Subtotal", Loc) and ModelItem.Selector("Total", Loc), which is probably how the valid path formats them too. Setting a literal "0.00" would be wrong because it ignores localization and the currency symbol. The legacy tab's early-return branch has the same gap and needs the same two assignments.

For the test, I add a measured door, wait for the priced total ¤1,905.00, then clear "Alto de puertas". The test should check both the raw Total value "0" and the text input, which I reach from the last "Total" label's enclosing .position-relative element, reading "¤0.00". Checking them together catches the mismatch between number and text that caused this bug.